The glideslope indicator never moves. The target position is set, but the displayed position is never updated from it. The needle should glide toward its target the same way the other needles on the instrument do, so the approach display works.

Right now posicioObjectiuGs is written straight from the glideslope input, but posicioActualGs is never touched by this class. The comment on the field even says so. Whatever draws the needle probably reads posicioActualGs, so it sits at 0. Meanwhile the other indicators, such as posicioActualLiniaY, get eased every update: the difference to the target is taken, and an eighth of it is added.

I'm giving the glideslope the same treatment. I add a static difGs beside the other dif fields, and in the same update block I set posicioActualGs to move by difGs / 8. This matches how the other needles behave. Copying the target straight across would also work, but the needle would then jump instead of sliding. The comment about the field never being eased becomes false, so it goes. A test should check that posicioActualGs moves toward a changed posicioObjectiuGs by one eighth of the gap each step and settles on it.